Weapons that do not swing primitively still get their up, down and pull-back rotations applied when their swing state changes. Those rotations are never set for such weapons, so they end up with a broken rotation. They should stay at a neutral, unrotated pose instead.

Today the three pose fields, localRotation_up, localRotation_down and localRotation_pullBack, are only assigned in OnAwake when SwingsPrimitively is true. According to the comment there, the state setter writes them regardless. For any other weapon the fields keep their default value. For a Unity Quaternion that default is all zeros, not the identity rotation. Assigning a zero quaternion as a rotation is probably what yields the bad or degenerate pose, and it may raise engine warnings. The existing comment's phrase "default rotations" hides this.

I could add an else branch in OnAwake, or guard the writes in the state setter. Initialising the fields to Quaternion.identity where they are declared is simpler. It also covers any access that happens before Awake runs, and it leaves the primitive path untouched because OnAwake still overwrites all three. I'll reword the comment to say these weapons keep the identity rotation. A test should take a weapon with SwingsPrimitively false, run it through every swing state, and check that its local rotation stays identity. A primitive swinger should still get the Euler poses built from UpRotation and the related values.